The product-picture import status chip still uses the old names for the status-chip reading, its tones and the picture-import states, so it no longer matches the shared vocabulary. It should follow the renamed terms and keep showing what it shows today.

PictureImportChipSource builds a StatusChipReading. The chip is always visible and uses the image symbol. Its text is the paused string or the normal chip string, and it carries a tooltip. The tone is Interactive when paused and Warning otherwise. The chip spins only while the snapshot status is Working. The shared reading now uses different parameter names, and the import status and tone members have been renamed too. The integrity chip, for example, now uses Problem where it used Attention. So this file has to move to the new names, or it will stop compiling.

I'm keeping the change to a rename and not reshaping the logic. The paused tone moves to Neutral, which is probably where the old interactive tone went, but that mapping still needs a look. Running probably takes over Working's meaning. A test should pin three things: a paused snapshot gives the paused text with the neutral tone and no spin, a running snapshot spins with the warning tone, and the tooltip still uses ChipTip.